When the ghost-unlock event fires between 280 and 300 distance, the trailing ghost is spawned but nothing keeps hold of it. The player should know which object is trailing it, so later game logic can find and act on that ghost.

Right now GameMaster, once Distance is past 280 and below 300 with UnlockGhostEvent set, switches currEvent to SpecialEvents.GhostUnlockable and calls Instantiate(GM.TrailingGhost). It throws away the returned object. Anything that later needs that ghost, such as the player touching it or cleaning it up, would have to search for it by name or type. I want to keep the instance and store it on the player as Controller.Player.TrailingGameObject, because the ghost belongs to the player's trail. Keeping it on the player puts it where player-side code would look for it, not in another GameMaster field. The player's side probably needs that property added if it is not there yet.

The currEvent guard still stops a second spawn inside the window. One thing to check is whether Controller.Player can ever be null at that point. The `using DataAccess` directive should also become `using static DataAccess`. Other code uses DataAccess.DA and DataAccess.PlayerStoreItem, which reads like DataAccess is a class rather than a namespace, so the old directive probably fails to compile. A test should drive Distance into the window and check that the player's TrailingGameObject is the spawned ghost.